The ICS-4500 driver's status attributes carry bare firmware status ids. Examples are 403 and 412 for the PS21 and PS22 modes, 188 for degas mode, and 764/765 for CRTC injection counts. Nothing ties these numbers to a shared definition, so a reader can't tell what an id means without the string next to it, and a typo or renumbering goes unnoticed. I want every GetStatus/SetStatus declaration in the driver to refer to a single named source of truth for its status id. Each property must keep talking to the same firmware status it uses today.

Right now the power-supply properties in this file are declared with paired GetStatus attributes. The first argument is a literal: 403/412 for mode, 404/413 for current limit, 407/416 for current set point, 409/418 for current, 405/414 for voltage limit, 408/417 for voltage set point, 410/419 for voltage, 406/415 for power limit. The same pattern holds across the driver: serial numbers, firmware version bytes, relay functions, eluent generator DACs, CRTC modes and counters, degas mode and status, and the board serial number setters. The comment on one of these properties says the first argument matches the emulator table keys. So the numbers probably already live somewhere else as well, and today nothing but convention keeps the two places in agreement.

The fix is to reference named constants on the Commands class from every attribute, for example Commands.s_Ps21ModeId and Commands.s_Ps22ModeId. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The s_ prefix is a naming choice, but whatever the members are, they must be const or the attributes won't compile. The degas attributes currently cast with (ushort)188. That suggests the attribute constructor takes a ushort and the other call sites rely on implicit conversion of int literals. I'll type the constants as ushort to match the parameter, so every call site is consistent without casts. I'm choosing named ids over something like an enum because the existing emulator tables are keyed by numbers. An enum would force casts everywhere and leave the attribute signature unchanged for no gain.

The ids have to stay numerically identical: PS21 mode must still be 403, PS22 mode 412, and so on. Several properties carry two attributes, one per board variant (PS21/PS22, 3C/2C). The conditional-status logic picks one of them by matching command info, so swapping a pair would silently bind the wrong board. Some names need care too. Rlay1Function should be kept as the constant name to match the property, and the pump degas constants must map 188 to mode and 187 to status. This refactor doesn't touch the descriptive strings and firmware types.

Beyond this file, the other driver files that declare GetStatus/SetStatus need the same treatment, and Commands needs all the new constants. The emulator tables keyed by these ids should probably move to the same constants so they can't drift. I still need to check where those tables are built.

A test should pin behaviour down. It would reflect over the driver's properties, collect each GetStatus/SetStatus id with its command string, and assert that the set equals the pre-refactor mapping. For example, "PS21 PS mode" → 403, "PS22 PS mode" → 412, "LP degas mode" → 188 for both get and set. It should also assert that no two distinct command strings share an id by accident.